Host-side commands that address scene objects by path cannot tell apart siblings that share a name. List or grid cells built from one template all carry the same name, so a path such as "Canvas/List/Cell/Button" always reaches the first active one. Tests and scripted interactions need to reach the third or fifth cell. A path segment written as NAME[N] should pick the N-th active child of that name, counted from 0. The first segment counts among the root objects. Paths without an index must keep resolving exactly as they do now.

Today every path lookup in this file goes straight to GameObject.Find. That covers the longest-prefix search that splits a line into path and text, SplitPaths for one or two paths, and FindTarget. GameObject.Find returns the first active match for a slash path and has no notion of an index. Cells instantiated from a template have identical names, so every cell after the first is unreachable. The fix belongs at the single lookup point. I add one Find(path) and route all five call sites through it, so the splitting heuristics, which probe candidate prefixes with Find, also understand indexed paths.

For paths with no indexed segment, Find stays a plain GameObject.Find call, so behaviour and speed do not change. I detect the indexed case with a pattern of "[digits]" followed by a slash or the end of the string. Text that merely contains brackets elsewhere therefore does not divert the lookup. Only then do I walk the hierarchy myself. I start from Engine.RootObjects(), which I expect returns the scene roots, though I should check that it covers every loaded scene. I split the path on '/' after trimming a leading slash. At each level I filter children by exact name and activeInHierarchy. When the segment is indexed I take only the element at position N, using Skip and Take so an out-of-range index yields nothing and no exception. For a segment without an index I try every same-named active child in turn and backtrack. This is slightly more lenient than GameObject.Find, and it means "A/B[2]" works even when the first A lacks enough B children.

Some edge cases need care. The index counts only active children, which matches the rule that these commands see active objects only. A name that itself ends in "[3]" cannot be addressed literally once indexing applies. That seems acceptable. The path-splitting loop cuts at spaces, so an indexed segment containing spaces still works, because each prefix is tested through Find. An empty segment from a double slash would look for a child named "" and fail, which is fine.

A test should place three active siblings "Cell" under a root. Find "Root/Cell[1]" should return the second one. "Cell[5]" should return null and print "no active object at …". An inactive Cell should not count towards the index. "Root/Cell" should behave exactly as before. I also want a case where the first segment is indexed among roots. The command documentation elsewhere probably needs the NAME[N] syntax described.